When a style applies a property to a bad path, the resulting error doesn't say what is wrong. Malformed indexers such as "Controls]0[.Text" or "Controls[x].Text", indexing into a non-indexable property, and unknown property names should each fail with a StylesSheetException. That exception should name the kind of fault and include the offending path, so stylesheet authors can fix their files.

PropertyApplier.ApplyPropertyValue takes a style name, a target object, a dotted property path that may contain indexers, and a value. When the path is wrong, the failure probably comes up from the path-walking code as whatever exception it happens to hit, such as a parse error, a null reference or an invalid cast. Nothing in that says which segment of which path is broken. I want two distinct faults reported. "IndexedPropertyNotCorrectlyDefined" covers a bracket pair in the wrong order, a non-numeric index, or an indexer on a property that isn't indexable (Name[0]). "PropertyNotFound" covers a name that doesn't exist, whether it is the first segment or the last. Both should be wrapped in StylesSheetException, with the path in the message.

The path resolution probably lives in the PropertyPathBinding library. I still need to check whether it already raises typed errors that I can catch and translate, or whether the parsing has to classify faults itself. A new catch-all wrapper would not be enough, because it would lose the distinction between the two faults. The test should be a theory over the five paths against a panel holding one label. It should assert that a StylesSheetException is thrown and that its message contains both the fault name and the path.